The Media namespace does not compile. Dispose paths call DisposeUnmanaged, and other code expects members such as setVideoSink, the CameraVideoSource constructor, Start and Stop, none of which are declared. The classes need complete, declared public surfaces so the library and its consumers build, and any call into an unfinished member should fail clearly.

Right now the video source class and CameraVideoSource both call DisposeUnmanaged from their finalizer and dispose paths, but neither class declares it. Other members that callers depend on, like setVideoSink, the CameraVideoSource constructor, Start(CameraDevice, VideoCaptureFormat, CameraCaptureStartDelegate), Stop, VirtualBackgroundLoadFileAsync and ProcessHandleTimeout, are missing too, so the build fails. The sibling classes (DeviceWin, VideoInterfaceWin, the sinks, AudioFilePlayerImpl, MediaServicesInstance) have the same gap and need the same treatment.

I will declare each member with its expected signature, keeping the virtual, private and unsafe modifiers the rest of the code implies, and give it a body that throws NotImplementedException. I won't guess at behaviour, because a silent no-op in DisposeUnmanaged or Start would hide failures at runtime. One catch: the finalizers call DisposeUnmanaged, so finalizing these objects will now throw. A test should at least check that the project compiles and that calling Start or setVideoSink raises NotImplementedException.